The day-difference check in TimeExpense_SimpleTE, which compares an entered time-entry date against today, passes today's date to DateDiff as a short-date string. It appears twice, in two separate code paths. This depends on implicit string-to-date conversion, which strict typing rules reject. It can also misbehave under some culture settings. The goal is for both checks to compare two real dates, so the file builds cleanly under strict options and the age-limit checks stay reliable.

Right now diffFromRightNow is computed as DateDiff(DateInterval.Day, CType(tempDate, DateTime), Now.ToShortDateString(), Microsoft.VisualBasic.FirstDayOfWeek.Sunday). The third argument is a String, so VB has to coerce it to a Date implicitly. That coercion is probably what Option Strict complains about. It also leans on the current culture's short-date format round-tripping. The string is there on purpose: it drops the time-of-day from Now, so the day count runs from midnight today. The result then feeds the DATE_ENT_OLDER checks when giTEAdjustDateBeyondSystemSettings is False.

I want to keep that truncation, so I wrap the string in CDate(...) rather than passing Now directly. That matches what TC1_AJAX already does with CDate(rightDate.ToShortDateString). Now.Date would be cleaner, but staying consistent with the sibling code keeps the behaviour identical. The same expression shows up in two places in this file, and both need the fix. A test should pin the day difference for a tempDate of today (0), yesterday and a future date, including a call made late in the day, so the time component never shifts the count.